When a loonperiode is dropped from a zending that is about to be sent, the employer's control totals are left as they were. They still count the removed period, so the totals no longer match the reported content. They need to reflect what is actually sent.

In this loop I take keyParts apart to find a KenmerkenAV under zendingen_ToSend, by BerichtId, Aansluitnummer, BSN, DatumInDienst and DatumIngang. If its Loonperiodes contains the BeginEindDatumAfwLTV key, I remove that entry. Nothing afterwards touches the Werkgever that owns it, so its control totals still include amounts from the period I just dropped. The simplest fix is to call WerkgeverControletotalen on that same Werkgever right after the removal, so its totals are rebuilt from what is left.

I would rather recompute the whole Werkgever than subtract the removed period's figures by hand. Manual subtraction duplicates the summing logic and goes wrong easily. The recalculation probably runs even when the key was absent, which should do no harm as long as WerkgeverControletotalen is idempotent. That still needs checking, along with how it handles a Werkgever whose periods are all gone. A test should remove a loonperiode and then assert that the Werkgever's totals equal the sums over the remaining periods.